Every screen that closes, and many game events, call a method on the main menu named `Task1` to re-check whether the current mission is done. The name says nothing about what it does and reads like a leftover. It should carry a name that says it checks task completion, so the many callers read clearly and new code uses it correctly.

In UI_Task, both the path that claims a reward (after `loadMissionData` and `OriginState`) and the close path call `UI_MainMenu.Instance.Task1()`. The same call shows up across many other classes: panel close handlers, the `UICalledManager` open methods, truck rewards and served-customer thresholds. From those call sites it probably re-evaluates whether the current mission is complete and updates the menu. The name `Task1` hides that purpose and suggests it only concerns a first task. I'm renaming it to `CheckTaskComplete` and updating every caller. That's better than adding a wrapper, which would leave two names for one behaviour.

This is a pure rename with no behaviour change. Call order, arguments and timing stay the same, including in UI_Task where the call comes just before `SetActive(false)` or `Destroy`. The method itself in UI_MainMenu, plus any remaining callers in files I haven't touched yet, still need a look so the project compiles. Any inspector or UnityEvent hooks bound to the old name by string would silently break, so I should check those too. A test only needs to confirm that mission completion still triggers after closing panels.